Loading a save today only works in part. It brings back what the save recorded, but anything that changed after the save stays changed. If I save, pick up the front door key and then load, the key stays in my inventory, is gone from the world, and the door opens. A load should put the house back exactly as it was at the save.

Also, double-clicking an empty slot in the load list makes a new save. It should do nothing.

Loading must still raise the "data finished loading" event. It must not raise the new-game event.

Right now `SaveManager.LoadSaveGame` works inside the running scene. It reads `SaveInformation.xml` for the chosen save and gives each registered `Saveable` its `SaveInfo` through `OnLoad`, then tells the graphs. This only reaches objects that still exist and are registered. State outside the save stays as the player left it. That includes an item picked up and destroyed after saving, an inventory entry, a door label, and the input context. So the load is really a merge of the save onto whatever state the player is in now. I could try to undo each kind of change by hand, or record more in the save. Neither scales, and an object that no longer exists can't be rebuilt from its save entry.

The cleaner way is to reload the level and apply the save to a fresh scene. `LoadSaveGame` will store the chosen save in a static field that survives the reload and then call `Application.LoadLevel(Application.loadedLevelName)`. `Start` already waits a frame so graphs hook their events. It will then check that field. If it holds a save, `Start` clears the field first, so a later reload doesn't apply the save again, and runs the apply routine. That routine is the old body of `LoadSaveGame`, moved into a private coroutine. If the field is empty, `Start` broadcasts `NewGameStarted` as it does now. Either way the HUD loading screen comes off afterwards. The host builds the scene in code, so the scene setup has to be registered as a level (probably named "House") that `Engine` can build again. A test elsewhere that checked the result two frames after loading may need a longer wait now that a reload happens first.

For the empty slot, `SaveGameItem` falls into the branch that calls `MakeNewSave` when no index is set. That branch must only run for save items, not items with `LoadInsteadOfSave`.

The existing load test hooks `uScript_NewGameStarted` and `uScript_DataFinishedLoading` on the proxy before the load. After a reload that proxy is a new object, so the test must add those hooks after the double-click and then run a few frames. It should assert that the new-game event does not fire and the load event fires once. A second test should cover the two new behaviours. First, save, then pick up the key, then double-click an empty load slot, and check that there is still exactly one save directory. Then load slot 0 and check that:
- `FrontDoorKey` is back in the world;
- the inventory no longer holds it;
- the door says "Locked!";
- `InputHandler` is in `DefaultInputContext`.